The shared test helpers that answer popups no longer work. They look for a child called "ButtonOK" on ConfirmPopup and PractiscMorePopup, but the popups' OK button is now named "btn_ok". Confirm and the practise-more dismiss helper should press the OK button again, so tests that accept popups keep passing.

Right now, Confirm(true) calls popup.transform.Find("ButtonOK") on the ConfirmPopup. The PractiscMorePopup helper does the same: it reads its Label, then clicks "ButtonOK". The OK button in the popups is probably named "btn_ok" now, so Find returns null. Calling .gameObject on null then throws, and every test that presses OK through these helpers fails at that call. The Cancel button is still found as "ButtonCancel" in the other tests, so I leave Confirm(false) and that name alone.

I will change just the lookup string in both helpers and not add a fallback that also tries "ButtonOK". A fallback would hide a later rename and leave two names for one button. The same rename has to reach every direct Find or Click of "ButtonOK". That includes LoadingPopup's cancel check, where the fixed popup must assert that no "btn_ok" exists, and the main-menu clicks for input-name, quit and offline. The existing flows that accept a confirm or dismiss a message are enough to pin the behaviour down.